The test suite covers a Hawaii level only up to its end, so nothing checks the pause screen. I want tests for pausing, resuming, restarting and leaving a running level. They need the same level setup the level-end tests use, so that setup should be shared, not copied.

Right now PlayLevel in LevelEndTests does everything in one method. It places the HawaiiLocation under the game, reads the level, sets the game state to Game, puts the UI on the HUD and settles the engine. Then it sets ServCustomers and Points and calls LevelEnded. The new pause tests need that first half, a running level with the HUD up, but not the forced end. I will split the setup into a public static EnterLevel. It needs no instance state, so pause tests in another class can call it directly. PlayLevel then calls EnterLevel and does the ending on top.

I am choosing this over copying the setup, because a second copy would drift whenever the loading steps change. The level-end tests should behave exactly as before. The pause tests should check state, screen and Time.timeScale through pause and resume. They should also cover the yes/no confirm on leave and restart.